On the quest map, a Special area (the kind where a raid boss appears) currently gets its quest points wired up, but its raid boss points do not. Those placeholders keep no point id, so raid boss locations on that map don't work. Each raid boss point should get its id like quest points do.

Right now fillPlaceholderQuestMap walks each area row. For each quest whose area_id matches, it finds "points/point" plus the quest's point_id under the area map and sets the QuestPoint ID. Raid boss points are never visited. On a Special area's map, the point children meant for raid bosses keep an unset ID, so anything reading QuestPoint.ID there gets nothing useful.

The fix is to continue past non-Special areas once the quest points are filled. For Special areas, I loop over raidboss_datas_ and assign each boss's point_id the same way. The loop doesn't filter bosses by area, so this is probably only correct if raid bosses belong to the Special area map. That needs a check. If a boss point_id has no matching child, FindChild returns null and GetComponent will throw, just as it would for a missing quest point. A test should confirm that Special-area maps carry boss point ids and other areas stay unchanged.